On the Item Information screen, ticking items and pressing Delete should only hide them. A ticked parent hides the items under it, and any other ticked item hides itself. Nothing else about those items should change: points, origin, tax bracket, category, style codes, weight settings, manufacturer, department and so on. Only the registering employee and date may move. The quick search on the item screens should also search the field the user picks beside it, such as the name or the standard, rather than matching item codes. These are hidden data changes that users would not notice until much later.

The delete handler on frmItemInformation, ucCommandBarExt1_onDeleteEvent, works from the rows ticked in the CheckBool column of gvItemInformationList. It decides what to hide from the parent relationship, ParentsItemSection and ParentsItemCode. My worry is what it writes back to PB_Item. If it saves the whole row, or builds the update from the grid's values, it can overwrite columns the grid never loaded or holds in another form. Then a delete quietly resets PointUse, PointRate, InRateBracket, MinimumOutPrice and the style codes. I still need to read the save path to be sure which columns it writes. Whatever I find, the behaviour has to be pinned down from the outside.

So the test fills every column it can with values that differ from the defaults. It sets PointUse '1', PointRate 0.02, Madein 'KR', PeriodCircle '7', QtyCheck, InRateBracket '001', SmallCategoryCode, MinimumOutPrice 3, WeightCode and WeightType, SerialMultiSection, expiryAddReceiving, StyleCode to StyleCode3, Manufacture, PublicItem '0' and Department 5. It then snapshots each TBD item as its HIDE value followed by every other column joined together. HIDE, Reg_Employee and REG_DATE are left out of that join, because the register stamp is expected to change. After the delete, the only allowed difference is the leading HIDE character. That makes any change to another column fail loudly, without my having to list the columns one by one.

The items are chosen to cover the parent rule. TBD1 is a parent (section '0'), TBD2 is its child (section '1', parent TBD1), and TBD4 stands alone. I tick TBD1 and TBD4. The expected result is TBD1 still '0', TBD2 '1' and TBD4 '1'. That matches the stated rule: a ticked parent hides its children, not itself, and a ticked ordinary item hides itself. If the handler also hid the parent, the assertion would catch it. The test depends on HIDE being one character, and the ordering by Item_CODE keeps the index-0 row as TBD1.

To reach these rows through the screen, I set the category search's ItemText to 'TBD%' rather than using the quick search. This loads exactly the three test items. The ticks go through the same Edit helper and ValidatingEditor path a user's click would take.

The quick search is the other half. The item screens' quick search is meant to look in the field chosen in cboQuickField beside the box. Several existing tests type item codes such as "TBI1", "TBI" or "TC5P" into QuickSearchText. They probably only pass because code matching happens regardless of the field picked. Once the search honours the chosen field, whose default is probably the name, those tests should type names instead: "TB item one", "TB item" and "TC5 point". The assertions that locate rows by code through RowOf stay as they are. The test that expects two rows from "TB item" still expects two, and I should check that no third item's name starts with that text.

A separate test goes over every screen that offers the Standard choice in the quick search. These are frmItemTax, frmItemSaleIn, frmItemPoint, frmItemCommission, frmStoreItem, frmStoreItemPromotion, frmStoreItemStock, frmCustomerLevelPrice and frmInventoryCarryOver, with warehouse '001' set on the carry-over screen. It picks "Standard", types "2 kg", presses Refresh, and expects only TQ02 on each. That pins down both that the field choice is honoured and that no screen was missed.